When a user adds a new line in the page's ADDNEW mode, the editable item number field gives no hint of which item codes are valid. The rendered page should offer the known items (P1, P2) as suggestions for that field, so users can pick an existing code instead of guessing.

In the existing test, posting from DEFAULT to ADDNEW sets Txt_VARIABLE_TRANS_CODE to "IN" and leaves Txt_UDTDTLM_ITEM_NO editable. Posting P2 into that field then fills the item name ("Cap") and UOM ("BOX"), so a lookup from item code to item data probably already exists. What is missing is any way for the user to see the valid codes before typing. A native HTML datalist tied to the input gives browser suggestions without a separate lookup screen, and the field still accepts free text. If the page already has some picker pattern for other fields, I still need to check for it and decide whether to reuse it.

The test should pin the exact markup: a datalist with id lst_Txt_UDTDTLM_ITEM_NO and options P1 then P2 in that order, present in the ADDNEW page. The id convention ties the list to the field name, so the input probably also needs a matching list attribute. That is worth asserting later, but for now I am checking only the datalist content.